When a worksheet's default row properties are read from XML, the attributes customHeight, zeroHeight, thickTop and thickBottom set their flag whenever they are present, even if their value is false or "0". Sheets that write these attributes explicitly as false therefore get rows wrongly marked hidden, custom-height or thick-bordered. Each flag should follow the attribute's actual boolean value.

In the attribute handler for the default row settings, each of customHeight, zeroHeight, thickTop and thickBottom ORs its flag into DefaultRowFlags as soon as the attribute name matches. The value is never read. So zeroHeight="0" hides every default row, and the other three behave the same way. I'll make each case call Reader.GetAttributeBool() and set the flag only when that returns true. The flags start out cleared, so OR-ing only on true is enough, and I don't need to clear anything on false. There is an earlier case just above that also sets RowFlags.Hidden; whether it reads its value still needs a look.

Tests should cover each attribute set to "1"/"true" and to "0"/"false" and check DefaultRowFlags in both cases. They should also check that absent attributes leave the flags clear, and that zeroHeight="false" no longer hides default rows.